The provider comparer is not symmetric. When the second provider is "Refactoring" and the first is neither "Refactoring" nor "CodeMod", or when the second is "CodeMod" and the first is some other category, it returns 0, while swapping the arguments gives a nonzero result. Sorting therefore gives order-dependent, inconsistent results. Compare(a,b) must always be the opposite of Compare(b,a).

Right now the comparer returns 0 early when the categories match, and for one other case above. After that it only looks at provider1. It returns -1 if provider1 is "Refactoring" and provider2 is not, and 1 if provider1 is "CodeMod" and provider2 is not. Everything else gives 0. So (Other, Refactoring) gives 0, but (Refactoring, Other) gives -1. A sort relying on this contract can then put providers in unpredictable places, or even fail.

I want to keep the existing if-chain and add the mirrored check after each one-sided rule. If provider2 is "Refactoring" and provider1 is not, return 1. If provider2 is "CodeMod" and provider1 is not, return -1. The resulting order is Refactoring first, then other categories tied, then CodeMod last. The Refactoring checks come first, so the CodeMod/Refactoring pair is settled by them in both directions: 1 one way and -1 the other. I'll also replace the stale comment. A test should check antisymmetry across every pairing of Refactoring, CodeMod and some other category, and that a sorted list puts Refactoring first and CodeMod last.